Changes made to a theme in the theme settings dialog are lost silently when the user leaves without saving. The user should be asked whether to save those changes, drop them, or go back to the dialog. Unchanged themes should not trigger the question.

The dialog already tracks edits in `_themeModified`. It can save through `SaveTheme`, which asks for a name via `AskName`. Nothing ties these together when the user leaves, so I want one helper that callers can use before closing or switching themes. If nothing changed it answers No straight away and shows no message box. Otherwise it asks a Yes/No/Cancel question using the dialog's own caption. On Yes I call `SaveTheme` the same way the existing save path probably does, passing whether the shown theme is a Reserve theme. I still need to confirm that this flag means "save as new".

The tricky case is Yes followed by closing the name prompt without a name. The changes stay unsaved and `_themeModified` stays true. Reporting Yes there would let the caller discard the edits, so I turn that into Cancel and the dialog stays open. The callers that close the dialog or switch themes still need wiring to this helper. A test should cover the unmodified case returning No without a prompt, and Yes with a cancelled name prompt returning Cancel.